The play tests repeat themselves, and the suite is slower and harder to maintain than it needs to be. In the reel-and-force tests, the reel theory also checks a slack-rope pull that the job test already covers. A separate fact spawns the test dummy, ropes it and checks that it gets dragged, which overlaps the dummy-key test. I want each behaviour tested in one place only, so a regression fails one clear test instead of several. Coverage of reeling under load, stamina cost and team bracing must stay.

Today `ReelUnderLoadFollowsArmStrengthStaminaAndTeamPull` takes a distance parameter and runs four cases. One is a 3-unit slack rope that expects full-speed, free reeling. The other three use a 25-unit taut rope: alone, with a bracing helper added two units past the partner, and with zero stamina. The slack case tests the ordinary pull, and the job test already owns that, so here it only duplicates. Once it goes, every remaining row uses 25, and the distance parameter just adds noise. I'll place the partner at 25 and the helper at 27 directly. The theory shrinks to helper, stamina, min and max reel, and the spend flag. I'll reword the summary to say the theory covers only the taut rope and that the slack pull is tested in the job test.

`ForcesPullTheTestDummyOnItsRope` taps F9, looks at the dummy's rigidbody and holds G to tie it. It then moves the local player 25 units away and checks that the dummy is pulled forward along z. The dummy-key test in the anchor/sound/debug suite already places a tieable dummy and checks that ropes push it. So this fact probably re-checks the same force path through a second setup. I still need to confirm that test asserts actual movement under rope tension before I drop this one. `RopeInteractible` is the only reason this file uses `Velvinex.Plugin.Handling`, so that using goes with the fact.

The rest of the suite gets the same treatment. The scene-load survival check moves into the main load test. The "aimed at nothing" dummy check folds into the dummy-key test. The negative tie cases share a local helper. Rows that duplicate other rows or other suites are dropped. None of this should change plugin behaviour, since these are test-only edits.

A few things need care. The zero-stamina row must still expect no reel and no stamina spent. The helper row still needs its room properties set as actor 3, for the link and the end, so team bracing stays tied to the same partner. The bounds I'm keeping are 0.03–0.15 alone and 0.16–0.4 with a helper. Together they still show that bracing speeds the reel, and that a lone puller under load is slowed and pays stamina.